In the room with the main door and the secondary door, releasing a button can misbehave. Once the main door is closed, releasing any further button still replays the close animation and sound, and turns the bulb off again. Closing either door also cancels the scheduled cut-off of the other door's opening sound, so that clip plays past its intended short snippet. Each release should affect only its own door. The main door should react only when the pressed count drops out of the goal. Room05's wire-unplug handling has the same repeated-close problem and should be fixed the same way.

Right now `OnMainButtonUnpressed` decrements `_buttonPressedCount` and then closes whenever `IsGoalAchieved()` is false. That is true for every release below the goal, not just the one that breaks it. So with the door already shut, each extra release calls `CloseDoor` again, turns `MainLightBulb` off again, and restarts the closing clip at 4.5 s. The transition I care about is the count falling from `_buttonGoal` to `_buttonGoal - 1`, so I'll test for that equality instead of the state. Room05's `OnWireUnplugged` has the identical pattern with `_wirePluggedCount` and `_wirePlugGoal`, so it gets the same treatment.

The second issue is the audio. Opening starts a `StopAudioAtTime` coroutine that cuts the clip after 0.8 s. When a door closes while its source is still playing, the code calls `StopAllCoroutines()`. That also kills the other door's pending cut-off, as the existing comment admits. I'll keep the `Coroutine` handle returned by each `StartCoroutine` in a per-door field and stop only that one. This is more precise than adding guard flags or restructuring into one shared coroutine.

Edge cases need a look. If a source is playing only because of a previous closing clip, the stored handle may belong to an already finished coroutine. Stopping it should be harmless. If the handle was never assigned, for instance if the secondary unpress can run without a prior press, passing null to `StopCoroutine` probably logs an error, so a null check is worth considering. Tests should check three things. First, releasing a second button below the goal does not replay the close. Second, closing one door leaves the other door's 0.8 s cut-off intact. Third, Room05 behaves the same way for wires.